The UI tests read each on-screen element as a one-line description (text, colour, sprite, tap state), but that line never says where the element sits. A label could drift off-screen, or a panel could fail to come back after sliding, and the assertions would still pass. Tests that do care about movement have to reach into Transform positions by hand and compare floats relative to earlier readings. I want every described line to carry the element's position, and a short way to ask for an object's vertical position, so layout mistakes fail the tests directly.

Today the board tests compare whole lines such as moves: "99" or m_pause: colour 1,0,0,1 [tap], and those lines stop after the content. Nothing in them says where the element is. The drop-down test shows what that costs: it reads g.find<Transform>("m_pause").position.y and the score_background position before clicking, then checks the pause button at top - 1 and the panel at panel - 0.25, to three decimals, and finally checks only that the pause button is back at or above where it started and the panel is back at its start. It proves relative motion, not that anything ends up where the layout puts it.

Once the harness adds the position as a trailing " at x,y" to each described line, every exact-match assertion in this file has to change with it: moves and time at 0,3, hs at 0,3, tt at 0,2, and m_pause at 2.8,5.5. That is wanted. Each of those checks now also pins the layout, so a moved label fails the test that already looks at it. The EndsWith check on tt becomes a check for " s\" at 0,2", which keeps the seconds suffix and adds the position.

One assertion breaks for a different reason. In the speed high-score test the line for fs, with "fs" replaced by "hs", was compared to the hs line. Now that each line carries its own coordinates, the two will match only if the labels share a position, and nothing says they do. What the test means is that the shown score equals the saved best, so I compare the quoted text of the two lines by splitting on the quote mark and taking the second part. The other scores test already reads fs that way.

For the drop-down test I would rather use absolute values than keep digging through Transforms. A small g.y(name) helper on the game harness gives a vertical position straight away, and the menu tests' credits check can use it too. While the tab is down, m_pause should sit at 4.5 and score at 2.75. It should still be at 4.5 after the hold. After it slides back, score should be at 3. For m_pause I check the range 5.5 to 5.55, not an exact value, because the slide-back may overshoot or settle slightly high. The old check accepted anything at or above the start, and a bounded range is tighter without being brittle. I can also fold the setup into one run call, since no baseline reading is needed any more. I follow score rather than score_background now. I still need to confirm that the score label moves with its panel, and that 3 is its resting height, which matches the height in its " at -2,3" elsewhere.

The Facebook share assertion currently expects the full message, including the app title and a [720x1280] suffix. I cut it back to the same prefix the Twitter assertion uses, ending at "in Speed mode". The test is about which message is chosen, not the exact trailing text or screen size, so the prefix keeps its intent and drops a fragile dependency.

The same trailing-position format reaches the menu, tutorial, challenge and puzzle tests, so they need the same kind of update, and the harness's line formatting and the new y helper have to land together. Tests that check for null or use Contains or StartsWith on a line, such as the tip check, are unaffected. The tests should pin the exact coordinates of the main labels, the drop-down positions at rest and while held, and that hs and fs show the same score text.